Picking a daily gift can freeze the game. When a perk config holds a single grade that is a free Gift (coins) unlocked at level 1, and the user is already above that level, asking for gift improvements (GetGiftImprovement) never returns. It should return promptly with the usual candidates, and should not hand the user a grade of that perk. Separately, asking for the tooltip of a perk with no text ("perk_none") should give back "tooltip.perk_none".

The tests in this file are where I pin both behaviours down. In GiftsCoinsMiraclesAndFriends I write a perk_late.json into dataPath's configs/perks folder with one grade: level 1, effectAccumType Gift, effects of 10 coins. The user is at level 3. The cause is probably in how GameManager.GetGiftImprovement walks perk grades when it meets a free gift below the user's level with nothing after it. My guess is that it retries or skips forward without ever finishing, but that loop still needs a look. A hang would stall the whole test run, so I call GetGiftImprovement(100) inside Task.Run and assert that Wait(5000) returns true. A timeout then fails this one test cleanly. I also check that UserPerkGrade("perk_late") is still 0, so the fix can't just grant the grade as a side effect. The existing checks on the result stay: perk_gift_coins is present, and the jesus perks are absent. System.IO and System.Threading.Tasks need importing for this.

In the daily-perk panel test I add one assertion: GameManager.GetPerkTooltip("perk_none") returns "tooltip.perk_none". That fixes the fallback for a perk that has no tooltip text. Whether GetPerkTooltip itself needs changing, or only needs the test, is something I still have to check in GameManager.